Callers of the binary reader helpers must always pass the decompression flag to ReadVarBinary4Compressed, even though they almost always want the data decompressed right away. ValidateVersion also cannot be called fluently on the object being checked. Both helpers should be simpler to call from serialization code.

ReadVarBinary4Compressed reads a boolean compression flag and an Int32 length. Its doDecompression argument exists only so a caller can defer decompression, yet every caller has to spell it out. Giving it a default of true keeps the lazy path available but makes eager decompression the plain call, which is probably what most call sites pass today. An overload is the other route, but a default parameter is less code, and existing calls that pass the argument explicitly still compile. ValidateVersion is already a public static method in this static class, and its first parameter is the object being checked. Making that parameter a `this` parameter lets callers write o.ValidateVersion(...) while keeping the static-call form valid.

The catch is that extending `object` puts ValidateVersion into IntelliSense for every type wherever this namespace is imported. It could also clash with an instance member of the same name on some type, so that needs a look. Other files probably get updated to use the shorter forms. A test should pin down two things. A call that omits the flag returns decompressed data identical to a call that passes true. The extension-style ValidateVersion still throws only when the version is newer than maxVersion, and passes when it is equal or lower.